The J1939 communication library gets two things wrong with the simulated ECMs. First, connecting opens an RP1210 adapter client that is never used, because requests reach the simulated ECMs through the simulator's connection manager, and those ECMs accept nothing from the datalink. If the adapter refuses, the whole J1939 connection fails for no real reason. Second, running an operation hands the caller its own arguments back mixed in with the ECM's outputs. The wanted outcome is a connection that needs no adapter, and operation outputs that contain only what the ECM actually answered.

Today `Connect` calls `RP1210MockServerFactory.Instance.ClientConnect` with the "J1939" protocol string and throws if the returned client number is above 127. It then stores that client in `_datalinkClients` next to the module list in `_modules`. `Disconnect` looks up the client, removes both entries and calls `ClientDisconnect`. `GetFirmwareVersion` checks `_datalinkClients` and reports the RP1210 mock server assembly's version. No read, write or operation ever uses that client, though. Everything goes through `ConnectionManager.Instance.SendRequest` to a running `ProtocolSimDevice`. The adapter is therefore pure overhead and an extra way to fail: if the mock server refuses, the J1939 connect throws while the simulated ECMs are running and ready to answer.

I am removing the datalink client completely rather than keeping it as an optional or best-effort step. Keeping it would continue to suggest that traffic crosses the datalink, and that is false. With the client gone, `_modules` becomes the single record of what is connected. `Connect` only has to enumerate the running devices and throw when none answer. It no longer encodes a protocol string for the adapter, so `System.Text` is no longer needed. `Disconnect` just removes the module entry, and removing a connection that is not there costs nothing. `GetFirmwareVersion` checks `_modules` and reports the version of the assembly behind `ConnectionManager`, the simulator core that actually serves the ECUs. I will rewrite the class summary and the firmware doc comment so they stop describing the adapter.

The second issue is in `ExecuteOperation`. The control request carries each argument as an id and a value formatted with the invariant culture. The simulator answers with the same request filled in, so `answer.Values` holds the arguments as well as whatever the ECM added or changed. The method currently turns every answer value into an output, so a caller sees SEC_KEY come back as if the ECM had produced it. I will copy `request.Values` before sending it. Then I keep only the answer entries whose key was not sent, or whose value differs from the one sent. Both sides are strings from the same formatting, so a plain string comparison is enough.

One edge case follows from this. If the ECM returns an argument's id with exactly the value it was given, that entry is dropped, because it cannot be told apart from the echo. I accept that, since such an entry carries nothing new. A value the ECM changed still comes through. The return value stays `(int)answer.ErrorCode`, 0 when the operation ran. I will document both the output rule and the error code in the method's comment.

Other code should probably be checked. Anything that logged or displayed the RP1210 firmware version will now get a different string. Callers that relied on echoed arguments appearing in the outputs also need a look. The pre-GTIS monitor's custom triggers are being filled in as part of the same work, but they do not touch this class.

A test should start a simulated ECM, connect over J1939 and run "Reset fault codes" with SEC_KEY as an argument. It should assert that the outputs contain nothing for id 0x00130002. It should also send an unknown operation straight through the connection manager to learn whether the ECM refuses it. Then it should assert that the writer's result fails in the same way, so the error code keeps flowing through. Connecting at all, with no adapter involved, is covered implicitly by the same test.